Printed footers show only one of FooterLeft, FooterCenter and FooterRight: the last non-null one wins and the others are silently dropped. All non-null footer texts should appear, joined in the order Left, Center, Right, in every view that prints this footer.

Today each non-null footer setting is split on '~' straight into P1, so each one throws away the previous split. Only FooterRight is printed when it is set, FooterCenter when it is not, and FooterLeft when neither is. The comment even records that rule. The fix is not to print one array per setting. Keeping a single P1 lets the row counting and printing that follow stay as they are. So I rebuild P1 from the earlier array joined back with '~', add the new text, and split again. Null settings are still skipped, and a single non-null setting gives the same array as before.

One edge case: the parts are concatenated with no separator. A text that does not end in '~' runs its last line into the next text's first line, so a test should pin that down along with the Left/Center/Right order. The same pattern sits in several other views, and they all need the same change and comment update.